Match replays have no data behind them. Live scene messages are never handed to the replay system, so there is nothing to play back. The character manager and the match system also never get their typed command handlers called, because they are not set up to receive dispatched commands.

Every live scene message should be recorded for replay, including ones whose command type the client does not know. The message that triggers a replay must not end up inside that replay. Replayed messages must not be recorded again. Character and match handlers should fire like the existing network-delay handler does.

Today the dispatcher in CEventMgr does two things in order. For a live message whose first byte is SCENE_USER_PROTOCMD, it first calls every entry in SceneMsgRecorders. Then it looks up the command type from the first two bytes, deserializes the message, and invokes matching handlers on each owner in CommondHandlerOwners. The recorder list is empty, though. The only owner is the NetDelayCount singleton, so CharManager and MatchSys never see their commands.

I'll register a recorder that forwards to ReplaySys.Instance.addReplaySceneMsg, and add CharManager and MatchSys as owners. Both owners are lambdas, so a missing instance returns null and gets skipped, just as NetDelayCount does. Registering alone is not enough because of the ordering. If recording runs before the handlers, a message whose handler starts a replay gets appended to the buffer that replay is about to read, and the replay then contains its own trigger. I'll move the recorder loop after the handler loop and update the doc comment to say so.

The type lookup also needs restructuring. Right now it returns early when no type is registered for the id. Once recording comes last, that early return would silently drop unknown scene messages from the replay. The replay should keep the raw bytes whether or not this client can decode them. So I'll put the deserialize-and-dispatch step inside the successful lookup and let execution always fall through to recording. The live flag still keeps replayed messages from being recorded twice.

On the ReplaySys side, its reset path should also clear _ruleFourReplaySegment, so fourth-rule segments don't leak between matches. The scoring-behaviour scan currently loops j from i to scoringBehaviorIndex and adds i once for every qualifying message in that range. That yields duplicates, and it can add i even when message i itself doesn't qualify. It should test only message i.

Tests should check these cases. A live scene message that starts a replay is absent from that replay. An unknown-type scene message is still recorded. Non-live and non-scene messages are not recorded. Handlers on CharManager and MatchSys are invoked, and a null owner is skipped.